Unpacking a tar archive into the temp folder writes entries wherever their names point, even when a name such as one containing "../" resolves outside that folder. Such entries should be ignored and extraction should carry on with the rest of the archive. Also, when an output file cannot be created, the following entries come out garbled, because reading resumes in the middle of the failed file's data instead of at the next header.

Today the loop calls ReadHeadBlock, then joins tempDirRoot with GetFileName() and either creates a directory or hands the file to UntieFile, without checking where that path ends up. UntieFile copies fileSize bytes in 512-byte reads, but if creating the output file throws, it returns false before reading anything. The stream is then still sitting on the file's data blocks, so the next ReadHeadBlock treats file content as a header. I plan to compare System.IO.Path.GetFullPath of the joined path against the full path of tempDirRoot, ignoring case, and only create or extract the entry when it falls inside. A folder entry outside the root carries no data and can just be dropped. A file entry outside still has data blocks, so I have to step over them rather than just continue.

Both cases need the same thing, so I am adding a small helper that seeks forward by the file size rounded up to a whole 512-byte block. It only seeks when fileSize is greater than 0, because an empty entry has no data blocks. The helper is called from the loop for file entries that are skipped, and from UntieFile's catch block, and the summary comment changes to describe this. A test should pin down three things: a "../" file entry is not written, entries after it still extract correctly, and a file that cannot be created does not corrupt the entries that follow it.